In the project auto-assign dialog, the deadline date pickers overwrite the deadlines even when the user has chosen calculated deadlines. Editing a picker replaces all three deadlines with fixed dates whichever deadline mode is selected. Switching back to simple deadlines also leaves the stored deadlines out of sync with the pickers. Picker edits should count only in simple mode, and choosing simple mode should apply the current picker values at once. Separately, pressing the Help button should not close the dialog as if Cancel had been pressed.

Right now fixedDeadlinesChanged always rebuilds this.deadlines from dtpTranslatorDeadline, dtpReviewer1Deadline and dtpReviewer2Deadline, using AutoAssignDeadline.CreateFixed, and then calls runAutoAssign. Its own summary comment says it does this "whichever radio button is checked." So when rbDeadlineCalculate is selected and the user, perhaps by accident, touches a picker, the calculated or custom deadline settings are silently replaced by fixed ones. The mode-change handler has a second gap. It opens the calculation options when needed and then just calls runAutoAssign. When the user switches to rbDeadlineSimple, this.deadlines still holds whatever the calculate mode left there, not the dates shown in the pickers.

My fix is to guard the rebuild inside fixedDeadlinesChanged with rbDeadlineSimple.Checked. It still calls runAutoAssign afterwards either way. In the mode-change handler, when simple mode is checked, I call fixedDeadlinesChanged(sender, e) instead of runAutoAssign directly. That one path then loads the picker values and reruns the assignment. I prefer this to disabling the pickers in calculate mode or copying the dictionary construction into the radio handler. It keeps a single place that builds fixed deadlines, and it leaves the picker controls alone. When calculate mode is active, runAutoAssign still runs, so the preview stays consistent. The summary comment also needs updating to match.

The Help button currently has DialogResult.Cancel. In WinForms a button with that result closes a modal form when clicked, so Help dismisses the dialog. Setting it to DialogResult.None keeps the dialog open. Whatever the Help click handler does should probably be checked to confirm it still fires as intended. Tests should pin down three things. Changing a picker in calculate mode leaves deadlines untouched. Switching to simple mode makes deadlines equal the picker values. Clicking Help does not close the form.